Two remote-rendering calls misbehave on unexpected responses. When a request fails and the error body is not a JSON object (empty, plain text, or HTML), the error handling throws instead of carrying on with the failure result. When listing conversions, an empty success body on the first page makes the same URL be requested again and again, and a parse failure on any page does not stop paging. Listing should end cleanly in both cases.

In the non-success branch the code reads the error body into a JObject only to discard it. A body that is not valid JSON, or is a JSON array or value, makes JToken.ReadFrom or the cast to JObject throw, so a plain HTTP failure turns into an exception. Since the parsed result is never used, I'll wrap the read in a try with an empty catch rather than checking the content type first. Headers can lie, and the only goal is that any body, including an empty one, is ignored. The failure status still drives what the method does next.

In the conversion listing loop, continueLoop is only changed when a page is parsed. On the first page it starts out true. An empty body skips parsing and leaves it true, so the same URL is fetched again without end. A parse exception sets b_success to false but also leaves the flag alone. I'll set continueLoop to false as soon as a success response arrives. Then only the parsing code that finds a next link, which I still need to check, turns it back on. With that, the empty-body and exception paths both end paging without extra assignments in each branch. Tests should cover: a non-JSON error body raises no exception; an empty first page makes exactly one request; a malformed page ends the loop with b_success false; a multi-page response still follows every next link.